When a site is opened with a device name, the device never actually loads. Its stored record and its comm settings (port type, TCP address, port) come back blank, so the named meter can't be reached. Opening by name should load the same device data as opening without a name.

Right now the device-name branch in OpenSite resolves unitID through UnitOp.GetUnitIDFromSiteAndName but never sets unitPointer. Only the no-name branch sets it, from unitDefs[0]. Everything that loads the device record and its node sits behind unitPointer != null. So with a name, that whole block is skipped, _deviceDef keeps its reset values, and the comm settings below get copied from a blank record. The fix is to look up the unit pointer for the resolved unitID through _conn.Cache.GetUnitByUnitID. Then both paths feed the same loading code, and I don't need a second copy of it. The existing comment that describes the skip also has to be rewritten.

One edge case I'm leaving alone: only CM units fill _deviceDef, so a non-CM unit still leaves DeviceLoaded false. I should also check what GetUnitByUnitID returns for an unknown name, because dereferencing .unitPointer could throw there. A test should store a CM site with TCP settings, reopen it by device name, and assert that DeviceLoaded is true and the port type, address and port match what was stored.